Across the cash-flow charts and several other finance modules, the row variables in DataRow loops carry the unclear word "Briridor" (objDataRow_Briridor, dtrBriridor, objBriridor, oBriridor). One XML doc comment even says "a briridor do zero" where it means the zero line. The word means nothing in Portuguese or English, so readers stop to wonder whether it refers to a domain concept. I want these names to say plainly that they hold a table row ("Linha"), and the doc comment to read correctly, with no change in behavior.

In this file, every loop over a DataTable calls its current row objDataRow_Briridor. That covers the saldo series built from dtCiclos, the ingressos/desembolsos bar series, the realised-versus-forecast totals split on the "Tipo" column, and the reverse loop over dtComposicao that fills objSerie_Composicao. Each loop body reads columns such as "Rotulo", "Saldo", "Ingressos", "Desembolsos", "Tipo", "Grupo" and "Valor", converts them with Convert.ToDecimal, and adds points or sums. The param doc for bMostrar_Zero on Configurar_Diagrama says "Indica se a briridor do zero deve aparecer", which should say "linha do zero".

The trouble is purely one of naming. "Briridor" is not a word in the codebase's language, and it is unclear what it was meant to say. Everything around it uses Portuguese (Rotulo, Saldo, Ingressos, Grupo), so "Linha", meaning a table row or line, is the natural name. It also fits the doc comment, because the chart's zero line is a "linha". The same odd token turns up with different prefixes in other finance code: dtrBriridor in the daily cash-flow plotting, objBriridor in the CNAB return loader, and oBriridor in the cheque operations. So I'll rename consistently to dtrLinha, objLinha and oLinha in those places, keeping each file's existing prefix style instead of forcing one convention on all of them.

I considered a broader cleanup, such as using a uniform "row" name in English or reshaping the loops, but that would mix style changes into what should be a mechanical rename and make review harder. Keeping the prefixes (objDataRow_, dtr, obj, o) and swapping only the suffix keeps the change trivially verifiable. I'm also leaving the comments about DBNull handling, row order and the "R" versus forecast rule untouched, since they describe behavior that this rename does not touch.

The main risk with a rename is collision. If a scope already declares objDataRow_Linha, dtrLinha or similar, C# will refuse to compile because of the shadowed local. That is a loud failure, but I still need to check each enclosing method. The dtComposicao loop declares the variable inside a for body, and the foreach loops declare it as the iteration variable, so the scopes are narrow. I'll also do a project-wide, case-insensitive search for "Briridor", including comments, strings and designer files. The goal is that nothing is left behind. I also need to be sure no column name or stored-procedure parameter contains the token, because renaming an indexer string would change runtime behavior. The column names indexed here ("Rotulo", "Saldo" and the rest) do not contain it.

Behavior must stay identical. The points added to each series, their order, the qualitative argument scale, and the split of totals by "Tipo" == "R" should all be unchanged. A DBNull in Saldo, Valor, Ingressos or Desembolsos will throw exactly as it does now. This task does not touch that.

For verification, a clean build is the real check, since any missed reference becomes a compile error. A quick regression test on the totals logic would still be worth having if one doesn't exist. Given rows R(100, 40), R(50, 20) and P(80, 30), the realised totals should be 150 and 60 and the forecast totals 80 and 30, matching the example in the comment. The tests should also confirm that the chart series get one point per row with labels taken from "Rotulo" or "Grupo". Finally, a search for "Briridor" across the solution should return nothing.